The WPF connections code no longer compiles against the current IXTETOR library. The connection status enumeration has been renamed there, and the unqualified `Config.Server` calls in the save routine no longer resolve to the server configuration class. I need the connection view model building again without any change in behaviour. Each status should still produce the same "STATUS: …" description text as today, and saving a connection should still push only the changed company name, description, authorisation flags, hidden flag, public IP and public port to the server configuration.

The status description logic switches on `_status` using `Statuses.RUNNING`, `DEACTIVATED_SERVER_MOVE`, `DEACTIVATED_INCORRECT_EDITION` and `UNKNOWN`. For the running case it builds one of several online/not-authorised messages from `AuthorisedLocal`, `AuthorisedCloud` and `CurrentServerName`. The other three cases set fixed deactivation messages. The library now names these members `Healthy`, `DatabaseMoved`, `LicenseInvalid` and `Unknown`, so every case label fails. The design-time connection data also has to move from `Statuses.Available` to `Statuses.Healthy`. I am treating this as a pure rename with a one-to-one mapping: running becomes Healthy, server move becomes DatabaseMoved, incorrect edition becomes LicenseInvalid, and UNKNOWN becomes Unknown. The message strings stay as they are. I should still confirm in the library that DatabaseMoved really carries the old server-move meaning, because the text still talks about a server move. It is also worth checking whether the enum gained members with no old counterpart. The switch has no default, so any such value would leave `StatusDescription` at its previous value, just as it does now.

In the save routine, each `PropertyHasChanged` branch calls `Config.Server.UpdateX(..., ctx)`. `Config` probably now clashes with another type or namespace called `Config` that is closer in scope. I will fully qualify these calls as `IXTETOR.Config.Server`. A using alias at the top of the file would also work. Full qualification matches how other files are being fixed, such as `IXTETOR.Products.UpdateStockLevel` in the orders code, and it leaves no doubt for readers about which `Config` is meant. The set of properties checked, their order, and the `PublicIp.ToString()` and `PublicPort.GetValueOrDefault()` conversions all stay exactly the same.

Other parts of the solution need the same treatment. The stock-control comparisons in the order status state machine and the orders view model refer to renamed `StockControlModes` members. Anything else that touches `Statuses` or unqualified `Config` needs a search before I consider the build clean.

A test should check that each of the four status values produces the expected description, including all the authorisation combinations under Healthy. It should also check that saving calls only the server update methods whose properties changed, with the same arguments as before.